When a timer callback throws, TimerHeap.Tick catches the exception and only logs it, so a broken handler goes unnoticed and the loop carries on as if nothing happened. The event hub and the thread helper do the same with their listeners and actions. A failing callback should surface to whoever calls Tick, so errors are visible where they happen and can be caught in tests. While the timer heap is being touched, its static fields should also follow the same underscore naming as the rest of the code.

Today Tick reads Now once, then dequeues every timer whose UnNextTick is at or before that time. For a timer with a positive NInterval it adds the interval to UnNextTick and enqueues it again before running it. It then calls DoAction inside a try/catch that hands any exception to UnityEngine.Debug.LogException and moves on. That catch is the only thing hiding failures here. It is also the file's only explicit reference to UnityEngine, so dropping it probably leaves the timer heap free of the engine, which is worth a quick check.

I am removing the catch so DoAction is called directly, rather than rethrowing or keeping a logging hook. A rethrow inside the loop would stop the loop in the same way, and a hook would keep the swallowing the task asks to end. The order inside Tick matters for what happens on a throw. The due timer has already been dequeued, and a repeating one has already been put back with its next tick. So the queue stays consistent and the failing timer keeps its schedule. Timers still due in the same pass do not run in that call and are picked up by the next Tick. The event dispatcher and Loom get the same treatment. Their header comments, which promise logging, need updating to match.

The renames from s_queue, s_clock and s_nextId to underscore names are mechanical. The id wraparound, where an increment that reaches 0 resets to 1, stays as it is. A test should register a timer whose handler throws, advance past its start and call Tick, then check the exception reaches the caller. It should also check that a repeating timer is still queued and fires on a later Tick, and that DelTimer still removes it.